When two of our custom message boxes are open at once, for example a confirmation raised while another is still waiting, the answer reported to the first caller can be the button pressed in the second one. Closing a dialog from its title bar should report Cancel, but it can report another dialog's choice. Each dialog should return only its own answer. While fixing this, the Error icon should play the error sound rather than the warning sound. Dialog windows and extracted shell icons should also be released once they are no longer needed.

Right now the answer lives in one static field, CYReturnButton. Every button handler (btnOK_Click, btnYes_Click, btnNo_Click and the rest) writes that field before it even looks up which form the button belongs to. Each Show overload reads it back after ShowDialog returns. The factory also resets it to Cancel whenever a new dialog is built. With nesting this goes wrong in two ways. Opening a second dialog wipes whatever the first had recorded. Answering the second writes Yes into the slot the first will later read, so a first dialog closed from its title bar comes back as Yes instead of Cancel.

The fix is to make CYReturnButton an instance field. The handlers already resolve the owning form through Search_CYMessageBox using the key in button.Tag, so each handler can set the field on that form once it is found, and a stray click with no matching form records nothing. The factory initialises the new form's own field to Cancel. Each Show returns newMessageBox.CYReturnButton. I considered keeping a static and saving and restoring it around ShowDialog, but that is fragile with nesting. The form-per-key lookup the handlers already do makes a per-instance field the natural place for the result.

ShowDialog does not dispose the form, so every Show call currently leaks one. I'll call Dispose after ShowDialog and read the field afterwards. That is fine because it is a plain field, not a control property. This has a knock-on effect in the routine that closes the oldest dialog once five or more keys are registered. It only removed the key and form entries when the form was not yet disposed. A dialog closed from its title bar is now disposed by its own Show call, so under that rule its entries would never be cleaned up. I'll remove both entries whenever the form is found and keep the IsDisposed check only around Close. That routine also reads Random_key_list.Count without taking a lock. I'll copy the list under Random_key_list_lock and test the copy's length. I'll release the lock before calling Search_CYMessageBox, which probably takes the other list's lock, so the rule that neither lock is held while the other is taken still holds.

On icons, the comment says Error and Warning pass a different beep type from the other icons, yet both currently pass 30. Error should pass 0x10, the hand/stop sound, and Warning 0x30, the exclamation sound. The handles returned by ExtractIconEx are never freed either. I'll import DestroyIcon from user32 and destroy any non-zero large or small handle after picIcon.Image has been built. Icon.FromHandle does not own the handle, and the image is a new Bitmap copy, so destroying the handle at that point should be fine. Icons that never touch shell32 leave the arrays at zero and are skipped.

A few things still need a look. Some handlers call Close and others call Dispose on the form. I want to check that either path returns cleanly from ShowDialog before the Show call's own Dispose runs, since calling Dispose a second time should be harmless. I also need to confirm the Show overloads' catch blocks don't depend on the old static field.

The test should drive the exact nesting scenario. A timer opens a second dialog while the first is showing, and another timer invokes btnYes_Click by reflection with a Button tagged with the second form's key. Then the first form is closed from outside, without a button. The assertions are that the second call returns Yes and the first returns Cancel. Under the shared static field that second assertion fails.